When a canvas element is updated from Lua settings and the settings table has no margin keys, the element's border margin is replaced with its padding value. Missing margin keys should leave the border's existing margin unchanged, the same way missing padding keys already leave padding alone.

Right now `SettingsExtractor.MarginFromLua` receives `Element.Border.Padding` as the fallback thickness. The comment justifies this by saying padding has to be applied first so the margin call can read it. The consequence is that an update that sets only padding, or neither, overwrites the margin with the padding. Repeated updates keep copying padding into margin. The order of the two calls is not the real problem. The problem is that margin falls back to the wrong value. So I'm passing `Element.Border.Margin` as the fallback. I'm keeping the call order, and I'm replacing the old comment with one that states the new rule.

The same mistake appears in sibling elements. One of them calls `GetThickness("margin", Element.Border.Padding, ...)` and another calls `MarginFromLua` with padding. Both need the same fix, and any other copies should probably get a look too. A test should update an element whose border already has a non-default margin. It should pass settings that contain only padding, then assert that the margin is unchanged and that the padding took the new value.